When a player finishes part 1 of the tutorial and carries straight on into part 2 without restarting the game, part 2 gets stuck at the plunder pack: the popup for the bought pack does not accept the tap and the tutorial cannot go on. Part 2 only works today when it starts from a fresh launch, as it does for a returning player. Part 2 should behave the same in one continuous run as after a reload. The accepted popup should close and the next tutorial page should appear. Most new players never restart between the two parts, so this matters.

The existing part 2 test, J29, always starts from a fresh boot. It writes a save with TutorialStep 2 and loads it, so the GUIPlunderPopup it meets is brand new. The test that plays part 1 stops once the save shows the tutorial is still active. Nothing covers a player who goes on in the same session, and that is where it breaks. Part 1 probably shows the plunder popup too and disables some of its buttons to steer the player. When the popup hides, it only deactivates its gameObject and clears _wizard, so the next Show reuses the object with those buttons still off. In part 2 the _acceptButton then does nothing.

I could have the tutorial re-enable the buttons when it is done, or reset them one by one in Hide. Either way I would have to keep a list of whatever a tutorial might touch, and that list would drift. The cleaner fix is to destroy the popup's gameObject when it hides, so every Show starts from a fresh instance with default button states. I still need to check that Show really instantiates again when the old instance is gone, and that Instance and IsVisible behave sensibly between Destroy and the next Show. Destroy is deferred until the end of the frame, so the gameObject is still deactivated first, and IsVisible should read false straight after the hide.

For the test, I'll pull part 2's first three steps, from the first info page to accepting the bought pack, out of J29 into a helper that returns My Collection's view, because J29 uses that view later. J29 keeps its own setup and calls the helper. The part 1 test then runs the same helper right after its existing asserts, in the same run.

After the Accept click, that test runs a couple of frames and asserts GUIPlunderPopup.IsVisible is false. It then closes the next info box with InfoOk, which proves the tutorial really moved on rather than just hiding the popup. J29 still goes through the whole helper and on to the main menu, so the refactor should not change what it checks.